There is no way to build a GameCommunication for a named Skype application. A game and its tests need to attach to Skype, create an application such as "ChessGame" and find out whether that worked, without crashing when Skype is not available. Event subscription and the status label must come afterwards.

The class already holds appName, skype, app and state fields and has methods like InviteOpponent, but nothing sets them up from an application name. Callers such as the test players and the demo program want to write new GameCommunication("ChessGame"), then subscribe to OpponentAccepted, InvitationReceived and the other events, and only then assign StatusText, which writes the first status. So the constructor must not touch the label. It creates the Skype object and hooks ApplicationStreams and ApplicationReceiving before attaching, so that no stream event is missed.

Attach, get_Application and Create can throw. Rather than let construction fail, I catch the exception and record SKYPE_FAILED, and otherwise record SKYPE_CONNECTED. The caller then learns the outcome from the state and the status text. A test should check that a signed-in user shows "Connected to Skype" once StatusText is set. It should also check that a full invite, accept and move exchange works between two instances in one process.